The shop client test for bulk mutations only checks that a staged upload is created and that the bulk mutation is started with the returned key. It never checks that the JSONL variables are actually sent to the staged target in between. A broken upload step would go unnoticed while the mutation still looks fine, and Shopify would then run the mutation against a missing or empty file. The test should cover the whole flow: create the staged target, upload the variables file to it, then start the mutation. It should assert what each of the three requests carries.

Today `Bulk_mutation_is_started_after_a_staged_upload` builds a `ShopListener` from two canned responses. It calls `CreateStagedUploadAsync` on the file upload client and passes the first upload parameter value straight to `UpsertProductAsync`. It then asserts three things: the staged upload request asks for `BULK_MUTATION_VARIABLES` with POST and filename "vars", the second request carries `uploadPath` "tmp/vars.jsonl" and a mutation that contains `productSet(input: $input)`, and the response carries the bulk operation id "gid://shopify/BulkOperation/9" and url "https://r/1". The middle step, pushing the JSONL variables to the staged target, is skipped. So the test says nothing about whether the file lands where Shopify expects it, or whether the key parameter and the file part are sent.

To cover that step I need the bulk file client in the test. I resolve `IBulkFileClient` and call `UploadBulkVariablesAsync` with the staged target and a one-line JSONL payload. That needs the `...ShopifyClient.Sdk.Clients` namespace imported. I also resolve the `IGraphQLClientFactory` from the same service provider, through `shop.Services()`, instead of the old `Factory(shop)` helper. That way both clients share one container configuration and the same listener.

Canned responses in order don't fit any more. The upload is a plain HTTP POST, not a GraphQL call, and the staged target's `resourceUrl` has to point back at the listener or the upload would leave the test process. So I use the listener's handler form. A request to the path "/upload" answers 204 with an empty body. A body containing `stagedUploadsCreate` gets the staged target JSON. Anything else gets the bulk operation response. The listener's address is only known once it exists, so the handler closes over a `shop` variable that is declared first and assigned the constructed listener. Because the variable is assigned after declaration, I can't put `using` on it directly. A separate `using var _ = shop` disposes it instead. I set only `resourceUrl` to the listener and leave `url` as "https://up". As far as I can tell the upload client posts to `resourceUrl`, but that is worth a check. If the client posted to `url`, the test would try to reach an outside host and fail, which would at least make the mismatch visible.

Request numbering now shifts. Index 0 is still the staged upload creation. Index 1 is the multipart upload. Index 2 is the bulk mutation. The `uploadPath` and mutation assertions move to index 2. The mutation is still started with the key "tmp/vars.jsonl" taken from the staged target's upload parameters. The bulk operation id and url check on the response stays as it was.

For the upload itself the test should pin down three things in the body of request 1. It carries the staged parameter value "tmp/vars.jsonl", so the signed form fields are forwarded. It carries a part named `file`, the field Shopify expects last in the form. And it carries the JSONL line exactly as given, `{"input":{"title":"A"}}`. Checking the body text rather than parsing the multipart keeps the test independent of boundary strings and header quoting details. Asserting that `UploadBulkVariablesAsync` returns true checks that a 204 counts as success, not only a 200.

The test gets a new name that describes the full flow, because the old one only described the mutation start. The JSONL payload is a single line ending in a newline, which is the usual JSONL shape. Multi-line payloads and error statuses from the upload endpoint could be separate tests later. This one should stay focused on the happy path through all three requests.